The level-select and shop screen code is hard to read because several names are misspelled or meaningless. The private star total is called "totalStart", a generic array membership helper is spelled "Contanst", and local variables have names like "texturex", "numberStat", "texture1", "texture3", "texture4" and "byttoNRect". Anyone maintaining the star counter, level number drawing or bomb shop has to guess what each one holds. Please give these names clear, correctly spelled names that say what they hold, with no change to what the screen shows or how purchases and saved progress behave.

The class tracks the player's stars in a private static int, totalStart. It is reset to zero and then summed while the "Star_Number" PlayerPrefs string is parsed into starNumbers. Later it is copied into a local, numberStat, and split into hundreds, tens and units digits for the big star counter. The name reads like "start", which points toward level start logic rather than stars. numberStat looks like a typo for the same idea. I want totalStars and numberStars so the parse loop and the drawing code read as one concept.

The helper Contanst<T> is a plain linear search: it walks the array and returns true when an element Equals t. "Contanst" looks like a slip for "Contains", and the XML comment already describes a containment check, so I rename it to Contains<T>. It is a private instance method, so any callers are inside this class and have to be renamed with it. I still need to check every call site in the file so nothing keeps the old spelling. MonoBehaviour has no member that this generic signature would collide with, so the new name should not shadow anything. I leave the method body alone, including its reliance on calling Equals on t.

In the level button drawing, each case of the digit-count switch declares a local named texturex inside its own braces. It holds the digit glyph taken from levelIcons. I rename it to digitTexture in all three cases. Each case has its own block, so reusing one name across cases stays legal, as it is today. I keep donvi, chuc and tram, and the matching starDonvi, starChuc and starTram, as they are. They are the units, tens and hundreds indices and are used consistently in many places. Renaming them would widen the change well beyond the confusing names and make it harder to review.

The bomb shop draws each price as three fixed glyphs from coinIconNumbers. It reuses locals texture1, texture3 and texture4 for bombs A, B and C. The numbering skips 2 and tells the reader nothing, so they become priceTextureA, priceTextureB and priceTextureC. Those names match the BOMB_A/B/C_PRICE constants mentioned in the nearby comments. The buy button rectangle byttoNRect becomes buyButtonRect. I deliberately do not rename the texture field buyButtoun, although it is misspelled too. It is probably a serialized field assigned in the inspector, and renaming it without a FormerlySerializedAs attribute could drop the assigned texture in scenes or prefabs. That is a separate, riskier change.

All of these are private fields, private methods or locals. No public API, PlayerPrefs key, GUI style name such as "back_button", or serialized field changes, so nothing outside this class should need edits. The arithmetic stays exactly the same. That covers the digit split, the right-aligned star icon width based on numberStars.ToString().Length plus four glyphs, and the price glyph order. So every layout and save-format property should be untouched.

Verification is mostly that the project compiles cleanly with no leftover references to the old names. After that, a quick behavioural check that nothing moved. With a saved "Star_Number" string, the star counter should show the same sum and position as before. Levels with one-, two- and three-digit numbers should render their digits as they do now. The bomb shop should still show 100, 200 and 300 with the buy button in the same place and working. Any existing tests that reach these members by reflection would need a look, but I would expect none.